When a workflow task rule is saved through the raw-SQL path, only the rule row is written, and any actions attached to the rule are silently lost. Saving a new rule should also persist its live actions, so they are present after save.

Right now `AddWfTaskRulesRawSql` just forwards to `InsertRawSql(rule, dbContext)`. That writes the rule itself but never touches `rule.Actions`. Callers probably expect the rule and its actions to be saved together, and nothing stores the children unless someone calls `AddTaskRuleAction` for each one separately. I'll turn the method into an async body that inserts the rule first and then inserts each action. The rule goes first so the actions' references to it resolve. I'll pass the collection through `Live(...)`, which probably filters out deleted entries and likely handles a null collection, though I should check that helper.

I'm leaving `UpdateWfTaskRulesRawSql` as it is. Updating needs diffing of added, changed and removed actions, and that is a separate job. I also need to make sure no caller already inserts actions after calling this method, or they would be written twice. A test should save a rule with several live actions plus one deleted action, then assert that exactly the live actions exist. It should also cover a rule with no actions.